The drag handlers in this small-window form are still named Form_Import_MouseDown, Form_Import_MouseMove and Form_Import_MouseUp, apparently carried over from an import form. That is confusing to anyone maintaining it. The handlers should carry names that match this form, and dragging the window by its title label must keep working.

The designer code attaches label8, the "Password Manager" title label, to three handlers named Form_Import_MouseDown, Form_Import_MouseMove and Form_Import_MouseUp. These live in the form's code-behind and hand off to MouseE to move the window. The names look copied from an import form, which misleads anyone reading this small window's code. The behavior is fine; only the naming is wrong.

I'm renaming the handlers to Form_SmallWin_MouseDown, Form_SmallWin_MouseMove and Form_SmallWin_MouseUp in the code-behind. Their bodies stay exactly as they are, still calling MouseE.MouseDown_Event, checking MouseE.isMouseDown, and calling MouseE.MouseUp_Event. The three subscriptions in the designer file have to change with them, or the project won't compile. Other controls on this form may also be wired to the old names, so I still need to search the designer file for any remaining Form_Import references. A quick manual check should confirm that dragging by the title label still moves the window.